The ribbon's collective-forms print menu has no way to batch-print the history forms for Gangzade and for Fogholade Modiriat for the selected personnel. Users want both as print options alongside the existing collective prints, such as the disability form, so they do not have to print each person separately.

The partial FrmMain class already wires many BtnPrintTajamoeiForms_* ribbon commands. For example, the disability one calls _Print_SelectedPrs with ClsPrintAllFormView.Selection.FormAzKarOftadegi and True, which prints that form for every selected person. The Bedehi buttons take a different route through _Print_All_Form_BedehiKosor. The two history forms are record-style forms, not debt calculations, so they belong on the _Print_SelectedPrs path. I add one Janus ribbon click handler for each, passing History_Gangzade and History_FogholadeModiriat with True, matching the neighbouring handler.

Other pieces must exist for this to compile. The two ribbon commands need to be declared in the designer, and the Selection enum needs its two new members. I also still need to check that ClsPrintAllFormView actually handles those values, so it has a report to render and does not fall through to some default. For testing, I would select several people, click each button, and confirm the correct history form comes out for each person. I would also check what happens when nobody is selected.